The customer-credit sync code in the Magento connector is hard to read. In two places it parses the incoming credit into a variable called `value`, and it reads the current credit from Magento into `customerCreditValue`. Nothing in those names says which one is the old credit and which is the new. The comparison and the update call both read ambiguously, and so does the trace message. I want the two quantities named so that the old credit and the new credit are obvious at a glance. Behaviour must not change.

Two blocks run the same credit-sync logic. Each reads `CustomerCredit` from the transaction as a string and parses it with `double.TryParse` into `value`. If parsing succeeds, it fetches the stored credit with `_client.GetCustomerCredit(customer_id)` into `customerCreditValue`. It traces both values, and only when they differ does it call `_client.SetCustomerCredit(customer_id, value)`. The logic is fine. The problem is that `value` is a generic name and `customerCreditValue` does not say it holds the previous value, so readers must rely on the trailing comment.

I plan to rename them to `newCredit` and `oldCredit` in both blocks and keep everything else the same. That covers the `TryParse` out parameter, the format arguments, the comparison and the set call. The trace text "Previous Credit: {0} - New Credit: {1}" already uses this vocabulary, so the new names line up with what the logs print.

I considered pulling the duplicated block into a shared helper, since the code clearly invites it. I'm not doing that here. The first copy has an extra comment about exact floating-point comparison that the second lacks. I'm also not sure the surrounding contexts are identical, and a pure rename keeps the change reviewable and free of risk.

I'm also deliberately not touching the exact `!=` comparison. The existing comment already documents that it treats values like 10.1 and 10.0999999 as different. Changing it to a tolerance would be a behaviour change, not a readability fix.

Because this is a rename of locals, no callers or other files are affected. The compiler will catch any reference I miss. Existing tests should still pass. A useful test would check three things: a different credit triggers exactly one `SetCustomerCredit` with the parsed value, an equal credit triggers none, and an unparseable string skips the fetch entirely.